On the course scheduling page, the three actions that add a student at the top of the regular list (retake, type '5'; and the two actions that write type '6' and type '7' records) all crash when the entered student number does not match any student. A typo, or a blank box, gives an unhandled error instead of a useful response. These actions should instead tell the user that no student with that number exists, and add nothing: no list entry and no retake record. Known student numbers should keep working as they do now.

Each of the three handlers, btncxxs_Click and the two that read HkStudentCodeTextBox and BackupStudentCodeTextBox, looks up the student in xj by number. It then reads dt.Rows[j] with j set to 0 to build a ListItem and insert it into chklistrgap. After that it runs a delete-then-insert against py_cxxsjl, keyed on student number plus course code, with type '6' or '7' in the two handlers shown, and by its comment type '5' for the retake. When the number is unknown the query returns an empty table, and Rows[0] throws before anything else happens. The summary comment on btncxxs_Click already records this: "An unknown number leaves no rows, so Rows[0] throws."

The fix is a guard right after the query in all three handlers. If dt.Rows.Count is 0, they show a message and return. I place it before the list insert and before the ExecuteSql call, so a missing student adds no list entry and writes no py_cxxsjl row. That matters because the retake record is written immediately and not inside the save transaction, so a stray row would stay. I use PageCtrl.ShowMessage(this, ...) with "未找到该学号的学生!", which is probably the helper the page already uses for user feedback, and the same text in all three places. One alternative is to catch the exception around the indexing, but that hides the real cause and still risks partial work. Checking the row count says directly what is wrong. I keep the existing indexing by j so the path for a known student behaves as before.

For edge cases, an empty text box also returns no rows, since no xh matches an empty string, so it gets the same message, which is reasonable. A number that matches exactly one row behaves as it does today. The other checks the summary comment lists are outside this change. The summary comment on btncxxs_Click has to be updated so that it says an unknown number is reported and adds nothing. The two sibling handlers may have similar comments that need the same review.

A test for each of the three buttons should enter a nonexistent number and confirm three things: the message appears, chklistrgap keeps its item count, and py_cxxsjl gets no row for that number and course. A second case with a valid number should confirm the student still lands at position 0 and the matching type record is written.